When a scene opens on the loading screen and the player then goes back from the first real screen, the game returns to the loading screen. The loading screen should never be a back target. Going back from the first screen should leave the player on a real screen, such as Main.

Two places in UIGameplayController push CurrentlyDisplayedScreen onto LastDisplayedScreens when addToScreenStack is set. Both skip only the -1 sentinel, which marks a first screen that was never shown. A scene probably starts on the Loading panel, so moving to the first real screen pushes Loading onto the stack. ShowPreviousScreen then pops it and brings the loading UI back. The fix is to exclude (int)PanelName.Loading alongside -1 in both push sites. I'll update the comment on the first one, and the two checks must stay identical. I prefer this to filtering Loading out in ShowPreviousScreen, because it keeps the stack clean at the source. Other code that reads the stack should also see only screens worth returning to.

The test loads the mission scene. It then calls ShowPreviousScreen, runs the host briefly, and asserts that CurrentlyDisplayedScreen equals PanelName.Main. How ShowPreviousScreen handles an empty stack still needs a look.